Starting a new run inside the same process keeps the record of objects already seen from the previous run, so a second run's output differs from a fresh one. Each run started through Host.Start should begin with a clean slate.

Right now `seen` is a static dictionary created once by its field initializer, when the class is first touched. Nothing in the lines I'm working with ever resets it. If `Start` is called again for a new run, the names and objects recorded during the old run are still there. That probably changes how later output labels things. I'll drop the initializer and have `Start` build a fresh dictionary, so the run's lifetime owns the state. I could keep the initializer and call `Clear()` in `Start` instead, but assigning a new instance leaves a single place that defines the starting state.

The catch is that any use of `seen` before `Start` would now hit a null reference. I still need to check that every path reaching it goes through `Start` first. While I'm in `Enter`, I'll fetch the trigger's `Collider` once instead of twice; the behaviour stays the same.

A test should run two sessions back to back in one process and check that the second produces the same output as the first.